When a "scroll" command jumps an EnhancedScroller to a data index, the list calls back into the game's own cell delegate. If that game script throws, the whole command runner fails. As in Unity, the exception should be logged, and the run should carry on.

Right now the "scroll" case looks up the scroller with EngineHost.Find, parses the tail as an int, and calls JumpToDataIndex directly. That call drives the list. The list asks the game's delegate for cell views, so any exception in the game's script escapes from the command handler and takes down the host. Unity instead logs a script exception and keeps going. So I wrap only the JumpToDataIndex call in a try/catch and log "Exception: " plus the exception through UnityEngine.Debug.Log. I keep the not-found and parse-failure paths setting ok = false as before. A script error is not a bad command, so it should not flip ok.

The prefab cells also now get their cellIdentifier set, so the scroller can reuse copies. That probably makes a jump reach more of the game's cell code. A test should check two things: a delegate that throws during a scroll gets logged and the next command still runs, and a missing scroller or a non-numeric index still reports failure.